The time-course and steady-state tests check species A and B through the generic `getValue()` accessor. For a species it is not clear whether that value is a concentration or an amount. The expected numbers (1.0, exp(-0.5), exp(-1), exp(-2), 0.0) are concentrations, so each check should state that quantity directly. The tests should then verify what they mean and not depend on what `getValue()` returns for a `CMetab`.

Right now the time-course tests read `getValue()` on the `CMetab` object for A. They read it after an export run, after `processStep` and `method.step`, and after `process` with `setUseValues` and `setUpdateModel`. The steady-state test does the same. The checks mix two sources. Some are exp(-t) decay values. Another reads the time series itself through `getConcentrationData(2, 1)`. So the tests compare concentrations against whatever `getValue()` returns. That only holds while the species' value and its concentration coincide. This is probably true here only because the compartment volume makes them equal, or because of how `getValue` is currently defined for species. I still need to check which it is. Either way, the tests rest on an unstated assumption.

The cleanest fix is to call `getConcentration()` at every one of these checks. This names the quantity the numbers actually describe. I keep the tolerances as they are: 12 and 7 digits in the time-course file, 12 and 8 in the task test. The restored-value check with its comment about the model not being updated also stays. Only the accessor changes. The tests should still pin down the same behaviour. The model is left untouched when updating is off. Stepping advances the concentration along exp(-t/2). Running with explicit output values leaves the earlier state in place. Updating the model after a duration of 4 ends at exp(-2). Both test files need the same swap so they stay consistent.